Multi-pass depth machining stops too early when the depth range crosses Z = 0. This affects pockets, circular pockets, and the roughing and finishing passes. For example, with a start value above zero and a final depth below zero, the passes end at a level that mirrors the real final depth across zero. That level is above the target, so the part is left too shallow and the centre-return move is placed wrongly. Every depth-stepping loop in this code should stop only when the current Z actually reaches the target depth, whatever the signs of the start value and depth.

Each stepped operation here runs a do-while loop. The loop advances the current depth `ii` pass by pass and writes the moves through `CamUtil`. It stops once `ii` is within `DAT.A.LimitCAM` of the target level, `Tech.Startwert - Tech.Tiefe` (or `copyT.Startwert - copyT.Tiefe` in the roughing path). Today that closeness test compares magnitudes: it takes the absolute value of the target and the absolute value of `ii`, then looks at the difference. Two of the circular paths use the same expression a second time inside the loop body. There it decides whether the tool goes back to the circle centre, `Kreis.M.X`, before the next pass. The comment says this move should happen between depth steps but not after the last one.

The problem is that taking the absolute value of both sides makes mirrored levels look equal. Suppose the start value is above zero and the target is below zero. As `ii` steps downward it passes through the positive value whose magnitude equals the target's. At that point the test reads the two as equal, and the loop exits while the tool is still above zero. The remaining passes are never written. The tool retracts from the wrong depth, and the pocket is cut only part of the way. When both values lie on the same side of zero, the old and new tests give the same result. That is probably why the fault only shows up in some setups.

The fix is to compare signed values. The test becomes the absolute value of the signed difference between the target level and `ii`. That is the real distance to the target, and it is all the loop needs. I could replace the loops with a precomputed number of passes instead. But that would change how the last, shorter step is handled, and it would touch far more code than one faulty expression. The tolerance `DAT.A.LimitCAM` and the structure of each loop stay as they are.

Consistency matters here. The inner "return to centre unless last pass" checks have to use exactly the same expression as the loop conditions they sit in. Otherwise a pass could be treated as the last one by one test and not by the other. That would leave an extra centre move after the final depth, or drop one between passes. So I am changing every instance in the file together, in the pocket, circle, roughing and finishing paths, including the one that reads from `copyT`. Other files may hold the same magnitude-based test. That still needs a look, but nothing outside this file depends on these expressions.

One edge case I have to respect: the signed test assumes `ii` lands on the target within tolerance. It does not guard against stepping past the target. If the step logic does not clamp the last pass to the target, an overshoot would keep the loop running. The old test had the same dependency, so I need to confirm the clamping in each loop body rather than assume it.

Tests should pin down the following cases:
- A depth range that crosses zero, for example a positive start and a negative final level. The generated program must reach the true final Z.
- A range entirely below zero and a range entirely above zero. Both must produce the same output as before.
- A final step that is shorter than the regular step.
- For the circular paths, the centre-return move appears after every pass except the last.